The attachment export from selected received invoices works, but its local names mislead. The value used as the partner folder is called `oib`, yet it holds the partner's name (or the "unknown" text), not a tax number. The list read from the grid is called as if it held only the selected rows, when it holds every row and the ticked ones are filtered out later. Anyone changing the folder layout can easily misread what goes into the path. The names should say what the values are, and the exported files and folders must stay exactly the same.

In `bbtnExportAttachmentsFromSelectedXmls_ItemClick` I cast `mxgvMain.DataSource` to `List<EraReceivedDto>` and store it in `selectedRowsView`. The next line filters that list on `IsCheckedExp` to get `seelctedRows`. So the first variable holds the whole bound list, and the selection only happens on the second line. Further down, each scheme branch builds a folder segment through `ToFolderName`, from `receivedInvoice.PartnerNaziv` or `AppStringProwisEInvoice.unknown`, and stores it in `oib`. That segment is joined with `putanja`, `currDate` and, for P7, the cleaned `InterniBrojDokumenta` to form the target path.

The trouble is only in the names. `oib` suggests the partner's tax identifier. Someone reading `Path.Combine(putanja, currDate, oib)` would expect folders named by number, but the code writes folders named after the partner. The comment above the first use already says the name becomes the "unknown" text and that an empty name drops out of `Path.Combine`, so the name contradicts its own comment. `selectedRowsView` has a similar problem: it makes the `IsCheckedExp` filter look redundant.

I rename `selectedRowsView` to `gridRows` and `oib` to `partnerName` in every branch that declares it: the first scheme branch, P4 and P7. I considered switching the folder to the actual OIB so the name would become true. That would change where users find their exported files, and the comment shows the partner name is the intended folder, so that is not a cleanup. I also considered pulling the repeated `Path.Combine` calls into a helper. That would touch the structure of all three branches and is better done on its own once the names are clear. A pure rename keeps this step easy to review.

Behaviour has to stay identical. The folder order differs by scheme and must be kept: date then partner in the first branch, partner then date in P4, and date, partner, then internal document number in P7. The collision handling that prefixes `exportCounter` and "_" to `attName` when the file already exists stays as it is, and so does the `exportCounter++` after each write. Each `oib` is a local inside its own branch, so renaming one cannot capture another. I still have to check every remaining use in each branch, because a missed reference would not compile, and a shadowed name would be worse. The `?.ToList()` after `Where` is harmless and stays.

The same kind of cleanup is happening in related handlers on this form family. There, `context`/`sourceContext` become `updatedDocument`/`oldDocument` and `messages` becomes `lastMessage`, so the new names should read the same way. Nothing outside this method refers to these locals, so no callers change.

A test, or a careful manual run, should pin down the exported layout for each scheme. One case should use a named partner and one a null `PartnerNaziv` that falls back to the unknown text. It should also check that a second attachment with the same name gets the counter prefix instead of overwriting the first. If the layout and file names match what the handler produced before, the rename did its job.